The code that binds chart tabs to paper trading still checks for paper contexts under a trading-mode name that no longer matches how paper and real contexts are named elsewhere. All of it should use one consistent set of names, so paper tabs keep binding and being recognised correctly.

Today `BindPaper` refuses any context whose `Mode` is not `TradingMode.Paper`. For a tab already bound, it treats the tab as paper only when its current mode is `Paper`, and then returns true only if `applied` holds the same context and the tab still carries it. The session code that builds the ledger context and the per-tab "simulation-" context is moving to `TradingMode.Emulation`. The contract-owner and account code is moving from `RealAccount`/`Live` to `Real`. If this class kept checking for `Paper`, it would probably stop compiling, or it would refuse every paper context the session builds. In the second case, paper charts would fail with the "another captured simulation session" message.

The fix is to compare against `Emulation` in both places and leave the binding logic unchanged. I don't want to add a translation layer, because two names for the same mode would only drift apart again. The other places that check for paper mode, such as `GetPaperAccount` and the account-view reader, must switch at the same time.

A test should cover four cases. Binding a fresh tab to an emulation context returns true and records the tab's original trading context. Binding the same tab again with the same context returns true. A different emulation context returns false. A `Real` context is refused.